The static GetType lookup only understands SQL names of the form "Schema.Table". Callers sometimes hold a CLR type name instead, either the full name or the assembly-qualified form, and for those it returns null. It should resolve both kinds of name to the class, so code that stores or passes type names can find the class the same way. Failed lookups also rescan every loaded assembly on each call, which is wasteful when the same unknown name is asked for repeatedly.

Today GetType checks the TypesBySqlName cache first. On a miss it walks every assembly in the AppDomain, guarding GetTypes against ReflectionTypeLoadException. It looks only at types assignable to Entity and compares GetSqlName(type) to the argument case-insensitively. A hit is cached. A miss returns null without caching, so a type name like "Ns.Foo" or "Ns.Foo, Asm" never resolves and rescans every time.

I'll rename the parameter to name and try Type.GetType(name, false) after the cache. That handles assembly-qualified names and types in the calling assembly or mscorlib. Type.GetType misses plain full names that live in other loaded assemblies, so I keep the assembly walk. I take the part before the first comma, trimmed, as the full name, and match FullName exactly first. Only then do I fall back to the Entity/SQL-name match, and I break on the first hit. The full-name match isn't limited to Entity types. That matches the wider reading of "type name", but it also means a SQL name that happens to equal some type's FullName would resolve to that type. That is unlikely given the Schema.Table form, but worth keeping in mind.

Caching the result under name in every case, null included, ends the repeated scans. The catch is that a type from an assembly loaded later won't be found once a miss is cached. I accept that, but it probably deserves a look. Splitting on commas breaks on generic names with commas, which entity lookups don't need. Tests should cover:
- a SQL name in mixed case
- a full name in a non-calling assembly
- an assembly-qualified name
- an unknown name returning null twice